The unhandled-exception handler in `MyHandler` stores the caught exception in a local named `exceptionMessage`, though it holds the whole exception object, not a message. The name misleads readers. The variable should be named for what it is, and the handler should behave exactly as it does now.

`MyHandler` casts `args.ExceptionObject` to `Exception` and assigns it to a local called `exceptionMessage`. It then shows a `MessageBox` with the message, stack trace, source and target site. If `InnerException` is non-null, it shows a second box with the same four fields from the inner exception. The local is the full exception, so reading `exceptionMessage.Message` or `exceptionMessage.InnerException` suggests a string that has somehow gained properties, which is confusing.

I am renaming the local to `exception` and updating every use in this method. I am not touching the cast, the concatenated text, the `\r\n` separators, the "MyHandler caught : " prefix, or the null check on the inner exception. The variable is local, so nothing outside the method needs to change. I considered tidying the repeated formatting into a helper, but that is beyond a naming fix. There is no behaviour to test: both message boxes should read the same before and after.